The device and vendor image paths are built with a hardcoded backslash after "Resources", so on platforms that use a different directory separator the images cannot be found and loading fails. The paths should use the host system's separator so the images load wherever the library runs.

Right now the code concatenates objDlg.GetInstallationRoot with the literal @"Resources\" and then the picture filename, once for the name from GetGeneralFilename("PictureFile", ...) and once for DRAVEVIO_Std.gif. Assigning DeviceImageId loads the file immediately, and the comment says a missing file throws from Image.FromFile into the catch below. On a host whose separator is not a backslash, "Resources\name.gif" is one odd file name rather than a subdirectory, so the device image load throws into the catch below, the vendor image assignment is never reached, and no image appears. I'll build each segment as "Resources" plus System.IO.Path.DirectorySeparatorChar plus the name.

I'm keeping plain concatenation instead of switching to Path.Combine. The comment says the root must already end with a separator, and Path.Combine treats a rooted second argument differently, which would change behaviour for little gain. The trailing separator on GetInstallationRoot is still an assumption, and it is probably built with a backslash elsewhere, so that needs a look. A test should check that both resulting paths, joined under the installation root, point at the Resources subfolder with the current separator.